On phones whose regional settings use a date separator other than a slash (for example a dot or a dash), W-2 and W-2c documents fail to load. The dates sent in the report query string follow the phone's culture, but the server expects month/day/year separated by slashes. Fetching should work no matter how the phone is set up.

W2Service builds the report query string by formatting StartDate and EndDate with the pattern "MM/dd/yyy" and no culture. In .NET the "/" in a custom format string is not a literal. It is the date-separator placeholder, so it takes whatever the current culture sets. On a phone whose culture uses "." the string comes out as 01.01.2023, and the report request probably fails or returns the wrong document. The "yyy" part is fine because it still gives all four digits of a four-digit year. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps the slash without rewriting the pattern with escaped slashes, and it also pins the digits and calendar. I'll update the comment to say why, and add the System.Globalization using.

BenefitsService formats its leave dates the same way, so it gets the same treatment. Other ToString calls with a date pattern across the project probably still need a look. For a test, I'd switch the default thread culture to one with a different separator, such as a dot, then fetch a W-2 and a correction. I'd assert that the server receives dates like 01/01/2023.